When I move a selection and then take the mouse to the panel to press the move button again and end the move, the selection keeps following the mouse onto the panel. The map cursor also goes on reacting while the pointer is over the panel or a window is open. The cursor should rest in those cases, so a move ends with the selection where the mouse left the map.

Right now OnGUI works out area_menu at its end. It is 1 when the mouse is in the left column (x below 200), in the top 60 pixels, or when a window is open. sem_cursor, which stops BCursor, is not tied to that. It is only touched in scattered places, for example the info button sets it to 0. So BCursor keeps tracking the mouse over the panel, and a selection being moved drifts there. I will set sem_cursor from area_menu every frame, which covers every button and window in one place. Because of that, the info button's own reset becomes pointless, since opening that window makes area_menu 1 anyway.

There is an ordering catch. OnGUI runs after BCursor.Update, so in the frame the mouse first reaches the panel, the cursor has already taken a step into selecao_move. When sem_cursor becomes 1, I will zero that on the BCursor of cursor_obj, guarding against cursor_obj being null.

A test should start a move, point at the map, click img_sel_mov on the panel, and check that the selection stays where it was. Existing tests that go from the panel straight to map actions will probably need the mouse moved onto the map and a short wait first.